The rate-list combo item type in the Weldano namespace has been renamed from WeldanoItem to AmisysItem. The invoice forms still cast selected items to the old name, so they no longer compile. They need to read the selected item through the new type so saving invoices works again.

This invoice form builds ObjInvoice from its controls. It sets RateListId__IM_RateListId by casting cmbratelist.SelectedItem to Weldano.WeldanoItem and reading its Value. The item class in the Weldano namespace is now AmisysItem, so the cast no longer resolves. The fix is to change the cast target to Weldano.AmisysItem and leave the rest as it is. I am not adding a compatibility alias under the old name, because every call site can simply use the new name. The comment above the line names the type, so it changes too. Its warning still holds: a null selection throws on .Value, and an item of some other type throws on the cast. I am not fixing that here.

The same cast appears in many invoice forms under GInvoice and GInvoiceR. It also appears in the GPurchase TDS handling, where cmbTDS items feed TDSAccId and OrderId__IM_OrderId. One form refers to the type without the namespace prefix. All of these need the new name, and I should search for any remaining WeldanoItem uses, including where the combos are filled. A test should confirm that selecting a rate list stores its Value as the invoice's rate list id.